The grid-save test sorts STATUS_ID descending and checks only the saved layout and the restored sort indicator. It never checks that a fresh load puts the rows in that order. The test should sort on a column whose row order is easy to check, and confirm the restored rows come back in descending order.

Today GridLayoutIsSavedForTheQuerysColumnsAndComesBackInAFreshLoad moves KNOWNAS first, widens it to 180, and sorts STATUS_ID descending with two header clicks sent through WndProc. It then asserts the ADMGRIDD rows and the column keys, widths and SortIndicator after LoadDataIntoGrid. A sort indicator saying Descending does not prove the rows were reordered. STATUS_ID values probably repeat or tie, so row order on that column proves little. EMP_ID is distinct per row. Sorting it descending should give "E101,E100" on a fresh load, assuming the test data holds those two employees. So the driver also records the EMP_ID cell of each row in the fresh grid.

The expected saved string changes too. EMP_ID now carries the D at position 2 and STATUS_ID is N at position 3. The loaded string shows Descending on EMP_ID. The header-click code is now needed twice, and another test already clicks KNOWNAS using OnMouseDown, OnMouseUp and OnMouseClick. So I pull the WndProc click into one ClickHeader helper and use it in both places. That test's "sorted" result still needs checking under the new click path. The cleanup in Finally already resets COLUMN_SORTING, so it stays as is.